Calibration reminder settings are kept in History.s3db, in a table called Settings, while other setup data lives elsewhere. On a fresh install, loading them copies a template from a Database folder under the current working directory, and that copy fails if the template is missing. The next calibration time should be read from and saved to the reminder settings table in Settings.db, as docs/DATA_LAYOUT.md section 2.12 describes. Calibration reminders should then work without the History.s3db template. The station data reader should also be reachable from other modules.

Today the calibration settings code in this module opens History.s3db under Settings_Path. The loader first checks whether that file exists and, if not, copies it from CurDir() & "\Database\History.s3db". That makes it depend on the process working directory and throws if the template isn't there. Both the loader and Save_Calibration_Settings then use a table named Settings: the loader runs SELECT * and the saver runs an UPDATE of Next_Time with no WHERE clause. The data layout puts these reminder settings in Settings.db, so I'm pointing both connection strings there and renaming the table to Calibration_Settings. That name says what the table holds and doesn't collide with a generic "Settings" inside a file that is itself called Settings.db.

I'm dropping the copy-on-missing step instead of moving it to copy a Settings.db template, because whoever creates Settings.db should also create its tables. That work probably happens elsewhere and still needs a look: something has to create Calibration_Settings, and existing installs may need their Next_Time value moved across from History.s3db. I also need to check that nothing else still reads the old Settings table in History.s3db. The save behaviour itself stays the same. It returns False unless the update runs without throwing, an empty table still yields True with nothing written, and a Nothing argument is stored as an empty string. I'm updating the comment to match the new table. Read_Station_Data_From_DB becomes Friend so other modules can load station data through it instead of duplicating the query.

A test should point Settings_Path at a folder containing a Settings.db with a Calibration_Settings row. It should confirm that a save followed by a load round-trips Next_Time, that Nothing is stored as an empty string, and that History.s3db is never created or required.